The item-wise PO report form has three problems. An unknown or empty item code leaves the old description on screen, which makes it look valid. An item code with characters like "/" or ":" gives a bad report file name. A path with spaces, in the working directory or the code, reaches Internet Explorer broken apart. The description should clear when there is no match, and the report should always be written and then open correctly.

Right now the item code lookup calls adpItem.SelectItemMaster and sets txtItemDescription only when a row comes back. With no row it does nothing, so the previous description stays. The report handler sets Reportname straight from the trimmed item code. It passes that to CM.CreateHtml and CM.WriteHtml, then gives Process.Start an unquoted path built from Directory.GetCurrentDirectory(), "/Reports" and the name. A code like "A/B" gives a bad file name, and probably no file is written where the browser looks. Any space in the path splits the IEXPLORE.EXE argument.

For the description, I add an else branch that sets it to empty. An empty code returns no rows, so the box clears then too. For the file name, I don't write another sanitizer here. frmINItemReport already has ReportFileName, which swaps each character in Path.GetInvalidFileNameChars() for an underscore and leaves an empty name empty. I change it from private to internal and call it. The sibling forms do the same with frmCustWisePO.ReportFileName. The summary report still writes ".html" when the code is empty, as before. I wrap the argument to IEXPLORE.EXE in double quotes. The double quote is an invalid file name character, so the cleaned name can't close the quoting early.

The same quoting fix belongs in the other report launchers. A test should check that ReportFileName("A/B") gives "A_B" and an empty name stays empty. It should check that an unknown code clears the description. It should also check that the report opens when run from a folder whose path has spaces.